Exporting the monthly report to Excel produces a file whose headers don't line up with the data. When the international option is checked, the per-sport title row and the group header row both include the bookmakers' draw-no-bet and double-chance pairs, but the monthly report doesn't show those columns and doesn't write them in each match row. From that point on, every following header sits over the wrong value. The export's titles should always match the columns actually written, both in the monthly report and in the normal international and national views, for football and basketball alike.

The export builds its headers in two places. The per-sport titles string adds "Dom;;Ext;;1X;;X2;;" after the 1/X/2 best-odds block whenever rbtINT.Checked is true. The basketball variant with the leading apostrophe does the same. Separately, the group header row taken from dgvTitles appends the colDNBBooks and colDC header texts under that same rbtINT.Checked test. The match rows themselves are written from the grid's columns, and in the monthly report the bookmaker DNB and DC columns are hidden. So the headers carry four extra pairs that the rows don't have, and everything after the best-odds block shifts.

The cause is that the headers key off the radio button rather than off what is actually displayed. The monthly report is a mode where the radio button and the visible columns disagree. I could add a second condition that excludes the monthly report, but that repeats the rule that decides the columns' visibility and can drift from it. Tying the headers to the columns' own Visible property makes them follow whatever the grid shows. So the titles string checks dgvCotes.Columns("colDNBDom").Visible, and the group header checks dgvTitles.Columns("colDNBBooks").Visible. This is the same pattern the code already uses for colAveHA just above. I'm assuming the DNB and DC grid columns and their title columns are shown and hidden together; that is probably set in one place, but it still needs a look. Both sport branches must use the same test, and the comment should say the pairs appear only where the columns show.

Normal international and national views should behave as before, since there the visibility presumably follows rbtINT. The monthly report's existing index handling, which keeps the positions InitIndex gave it, is left alone.

A test should open the monthly report, export through the export window into an empty folder, and read the file back. It should pin the sport title line as going straight from "2;;" to "Dom;;Distribution;", and a match row as going from the third best odd straight to the DNB value. Since an existing monthly-report test already drives the export window, that setup is worth pulling into a shared helper.